In the BT Frequency Range tier-two panel setup, the local delegate that builds the view-model attribute list is named `view`. The name suggests a view object, which misleads readers. It should have a name that says what the delegate produces, so the code is easier to follow and maintain.

Right now the method declares a `ViewModelAttributeListCreatorDelegate` local called `view`. Its lambda creates a list of `IViewModelAttribute` and fills it with the output of `tierTwoSettingsPanelBuilder.CreateGroupViewModelAttributes`, and the delegate itself is handed to `InstrumentPanelsTierTwoListItemFactory.CreateInstrumentPanelsTierTwoListItem` together with `Resources.Strings.FrequencyRange` and `Measurement.MeasurementName`. Calling it `view` is misleading: it is not a view, it is a factory callback that creates attributes only when the panel asks for them.

I'm renaming the local to `viewModelAttributeListCreator`, which matches the delegate type name, instead of something shorter like `creator` that would lose meaning. The variable is used in exactly two places, the declaration and the factory call argument, so both must change together. No other files or behavior are affected. The rename is purely local, so it needs no new test; existing panel tests should keep passing unchanged.